The language-flag test in StartTests only checks that clicking the French flag sets the localizer's current language. It doesn't check that listeners are told about the change, or that the switch goes through without errors. Text that depends on those notifications could go stale, and the test would not catch it.

Today the test starts "Mainmenu" with Italian set in global.language and clicks "frFlag". It then asserts that the Localizer on GameController's Global.Context reports SystemLanguage.French, and it checks the flag colours. Anything that relies on the Localizer's eventHandler to refresh itself is not exercised. An exception or logged error during the switch would also go unnoticed, as long as CurrentLanguage ended up right.

Before the click I look up the localizer once and keep it in a local. I subscribe a lambda to eventHandler that records the sender. After the click I assert that the language is French, that the recorded sender is the same localizer (Assert.Same, not just non-null), and that Play.Output contains no "error:". Subscribing after Play.Start matters, so that the handler only sees the language change triggered by the click. The existing colour assertions stay as they are. Elsewhere I add doc comments to Play.Folder and Play.Load.